When a fire-fighter import contains the same member twice, both rows end up saved as separate members. A new member should be saved straight away, so that a repeat of that member further down the same import matches them and does not become a duplicate.

SaveFireMen goes through the rows. It looks for an existing member with the same name, gender, phone, uniacid and unit. If none is found it calls AddAsync, and otherwise it updates the Job when that differs. Nothing is saved until after the loop. The lookup probably queries the database, so an entity that has only been added to the context is invisible to it. A second row for the same person therefore finds nothing and gets added again. The simplest fix is to call SaveChangesAsync right after AddAsync. The next lookup then sees the row. Updates to existing members can still wait for the single save at the end. I could instead check the context's Local set or keep a dictionary of pending keys, but both copy the match rule.

The cost is one round trip for each new member, which is fine for a batch job. A failed insert now throws partway through the loop, so earlier rows are already committed. The doc comment needs updating to say a new member is saved at once and other changes still wait. A test should import the same member twice and expect one row. If the second copy carries a different Job, that job should be applied to the saved row.